The measuring-point business class no longer builds. Its static reads (the filtered and paged select, the row count and the maximum sort order) assemble their Entity SQL from query text that they expect the object context type to provide, and that type provides none of it. As a result, this part of the business layer cannot be compiled or used. The reads should build again and behave as they were meant to. They should return measuring points from the user database, accept the caller's criteria and order-by fragments written against the T0 alias, and count rows correctly.

The static helpers in this class build their Entity SQL by appending strings they take from `ObjectContext`: `OBJECTQUERY`, `OBJECTQUERYTOP`, `OBJECTQUERYWHERE`, `OBJECTQUERYORDER` and `OBJECTQUERYCOUNT`. `System.Data.Entity.Core.Objects.ObjectContext` has no such members, so these references cannot resolve. The select routine, `MaxSortOrder` and `Count` all depend on them. The select routine appends a where clause and an order-by, then pages the result with `Skip`/`Take`.

The select and count fragments only make sense for one entity set in one container. For this class that is `LSMP` in `WCUSEREntities`, under the alias `T0` that callers already use in their criteria. Sibling classes sit in other containers: the rights use `WCSYSEntities`, the object functions and node class definitions use `WCMETAEntities`. One shared set of constants therefore cannot serve every class. I'll give this class its own private constants and point the helpers at them. The base select is "SELECT VALUE T0 FROM WCUSEREntities.LSMP AS T0". The count form is "SELECT VALUE COUNT(0) FROM WCUSEREntities.LSMP AS T0". The where and order-by connectors are " WHERE " and " ORDER BY ". Keeping them private stops them from leaking into the public constant list next to `TABLE_NAME` and the column names.

The "top" form is the awkward one. The select routine treats a negative `take` as a flag and chooses `OBJECTQUERYTOP` in that branch. Entity SQL has no cheap TOP 100 PERCENT equivalent, and the branch already applies `Skip`/`Take` afterwards. So I'll make the top form identical to the plain select and let the paging logic stay as it is. Both branches then produce the same base text, and only the whitespace padding after the where clause differs, which is harmless.

I'll keep the `T0` alias exactly as is. `BaseObjects.T0` is "T0", and callers write fragments such as "T0.MP_SortOrder" that go straight into the where and order-by. `Count` reads `ToArray()[0]`, which relies on the COUNT query always returning exactly one row. It does, even with a criteria that matches nothing. `MaxSortOrder` runs the plain select with `Top("1")` and falls back to `ent.LSMP.Count()` when nothing comes back. On an empty set that returns 0.

I still need to search the rest of this file, and probably its siblings, for any remaining `ObjectContext.OBJECTQUERY*` uses. The other business classes are being fixed the same way, each with its own container name. Tests should check several things. `Count` with and without criteria should match a LINQ count over `ent.LSMP`. The select routine should honour a T0-based criteria and order-by, including the paged and negative-take paths. `MaxSortOrder` should return 0 on an empty table and otherwise follow the existing logic.